The prefetch path properties in the OBTELIO.DAL entity classes pass the parent and related entity types to PrefetchPathElement2 as bare numbers, such as 202, 199 or 38, 2. Nothing ties those numbers to an entity. A reader cannot tell which entity a number means without looking it up, and if the entity type numbering ever shifts, these values silently point at the wrong types. The entity types in each prefetch path should be clear from the code itself and should stay correct if the numbering changes. Fetch behaviour must not change.

Each PrefetchPathSaoLuu, PrefetchPathBienDong, PrefetchPathDaMucDichSuDung and PrefetchPathNguoi getter builds a new PrefetchPathElement2. The arguments are an EntityCollection over a My* factory, the relation, then two integers: the entity type of the class that owns the path and the entity type of the target. After those come a max row count of 0, meaning no limit, then four nulls, and then the property name and the relation type. In this file the pairs are 202/199 for SaoLuuDaMucDichSuDung to SaoLuu, 38/2 and 38/35 for DaMucDichSuDungTruocBienDong to BienDong and DaMucDichSuDung, and 253/160 for ThongTinBoSung to Nguoi. These numbers are positions in the project's EntityType enumeration, written as literals.

That is the root of the problem. The literals are correct only as long as the enum order stays frozen. Adding or removing an entity would renumber everything after it, and these paths would then name the wrong types with no compile error. They are also unreadable: the only way to know what 253 means is to count through the enum. Other classes in the DAL have the same pattern, with 35 for DaMucDichSuDung, 49 for DangKyThua and 2 for BienDong, and their comments have to explain what the numbers mean.

The fix that fits is to write each argument as a cast of the matching enum member, for example (int)OBTELIO.DAL.EntityType.ThongTinBoSungEntity. The constructor still takes ints, so the cast keeps the call shape exactly as it is, and the value is computed from the enum at compile time. I considered putting shared constants on each class, but that only moves the literals somewhere else. The enum is already the single source of truth, so referring to it directly is the simplest and most robust option. I use the fully qualified name because some of these files qualify ORM types in full, and I have not checked the usings in each file.

Behaviour should not change as long as each literal really equals the member I replace it with. I need to check every pair against the enum rather than trust the names. BienDongEntity should be 2, DaMucDichSuDungEntity 35, DaMucDichSuDungTruocBienDongEntity 38, SaoLuuEntity 199, SaoLuuDaMucDichSuDungEntity 202, NguoiEntity 160 and ThongTinBoSungEntity 253. If any of these differs, the old code was already wrong and the new code changes behaviour. That would be a fix, but I want to know about it before it goes in. The related type also has to agree with the entity that the My* factory in the first argument produces, so the factory, the relation and the target enum member must all name the same entity.

The same replacement belongs in the other entity classes that build prefetch paths, so the codebase is consistent. Comments there that describe "the 49" or "parent id 35" should be reworded to talk about the source and related entity types, since the numbers no longer appear. Other files probably hold literals I have not reached yet, so I will search for PrefetchPathElement2 calls that still pass numeric type ids.

A test should build each prefetch path property and assert two things. The element's entity type should equal the owning entity's EntityType, and its to-fetch entity type should equal the related entity's EntityType. Ideally a check that the factory creates an entity of that same type is included too. A test that fetches with one of these paths and gets My* instances in the named property would confirm that runtime behaviour is unchanged.